Level55's CSV handling crashes when a data row has fewer fields than the first row. Both the debug row dump and the column-key lookup for a value index past the end of short rows. They should cope with ragged CSV data instead of throwing out-of-range errors.

In Level55 the column count `colums` comes from `_DataArray[0].Length`. Every row is then walked up to that count. This happens both in the loop that builds the "row: " debug string and in the lookup that compares `_DataArray[i][j]` to `_data` and returns `_AllKey[j]`. If any later row is shorter than row 0, for example a trailing partial line or missing cells, `_DataArray[i][j]` goes out of range. I cap the inner loop by both `colums` and the current row's length. That keeps the existing upper bound, so no cells past row 0's width are read. Short rows simply stop early.

The lookup still returns on the first match in row order. Missing cells can't match.

The same pattern appears in Level34, Level9, Level84 through Level90, and others, so they get the identical guard.

A test should feed a ragged array and check that a value in a short row is still found. It should also check that a value that isn't present doesn't throw.